The Slow crate doesn't reliably give its full slow. When a slow crate is shot, enemies should stay slowed for the configured slow duration (UpgradeInfo.slowTimer) no matter what else happens. Today the slow can be lost or mistimed once another crate drops or the crate that was shot goes away. Picking up Slow again also doesn't restart the duration. The slow should run for exactly its configured game time from the pickup and then end cleanly.

Separately, the floating pickup text spawns with a wrong rotation instead of matching the player's orientation.

Right now isSlow and slowTimer are per-object fields. The pickup branch sets the flag through Item.instance, not through the crate that was hit. So the slow lives on whichever Item currently holds the static instance reference. That is probably reassigned when a new crate spawns, so a fresh drop can carry a false flag and hide the slow. The timing is also fragile. SlowAllProjectiles adds Time.deltaTime into slowTimer on each SlowUpdate tick, so the slow only counts down while some object keeps ticking it. A second pickup never resets the accumulator either, so it doesn't restart the duration.

I'll make both fields static, so every item shares one slow state that doesn't depend on any single crate surviving. On pickup I set isSlow and store Time.time in slowTimer, so a repeat pickup restarts the window. SlowAllProjectiles then compares Time.time minus that stamp against UpgradeInfo.instance.slowTimer instead of accumulating deltas. That removes the need for an unbroken stream of ticks. To make sure expiry is seen even if nothing else ticks, GetSlowStatus runs the check before returning. That way anyone asking gets an up-to-date answer. The comparison is strictly greater-than, so the slow is still on at the exact boundary. The name slowTimer now means a start time rather than an elapsed count, and it is reset to 0 on expiry.

In DropText the code passes the player's raw quaternion x and y components as if they were Euler angles, with only z taken from eulerAngles. All three should come from eulerAngles.

The test should shoot the Slow crate and drop another crate right after. It should check that enemies still move slowly near the end of the window: over half a second they should cover about a quarter of their speed. Then, once the configured duration has passed, GetSlowStatus should report false.